Several methods in UI_Area use placeholder local names: gameObject, gameObject2, text, flag, flag2. The worst case is the handicap button placement logic. There, a bare "flag" decides whether the handicap map button moves up, and its doc comment refers to "flag false". A reader has to trace every branch to learn what the flag means. The same goes for the login stamp and countdown setup, the compensation dialog message, and the friend-link PlayerPrefs key. I want these locals renamed so each name says what it holds. Behaviour must not change, and the doc comment should match the new name.

Inside OpenDailyBonusObstacle, a local bool named flag starts false. It becomes true when the area change button or the warp change button is shown. In the bundle branch it takes difficultBundleButton.IsShowUI(). In the plain difficulty branch it takes flag2, which is hasAreaCleard && IsHaveModeChange on the current area. After that, if handicapMapButtonUIInst exists and flag is false, the handicap button is placed at handicapMapButtonUIBasePos plus Vector3.up times HandicapMapButtonMoveUpOffset. So flag really means "a switch button is taking up space". flag2 means "mode change is available", and that value both toggles difficultButton and feeds flag.

The same placeholder naming shows up elsewhere in the file. The daily bonus setup creates gameObject for the UI_LoginStamp prefab and gameObject2 for the UI_Countdown prefab. The compensation coroutine builds text from questList.compensationInfo with "\\n" replaced by Environment.NewLine. The friend-link path stores the PlayerPrefs key under text, reads followCode with it, and later deletes the key. None of these names tells the reader anything, and the doc summary above OpenDailyBonusObstacle has to say "flag false", which only makes sense after reading the body.

I'll give each local a name that says what it holds. flag becomes isSwitchButtonShown and flag2 becomes canChangeMode. The two instantiated objects become loginStampObject and countdownObject. The dialog string becomes compensationMessage and the PlayerPrefs key becomes followCodeKey. I'll also update the summary to say isSwitchButtonShown, so the comment and the code use the same term. The name gameObject is worth dropping in particular: inside a MonoBehaviour-derived class a local with that name hides the inherited gameObject property. It isn't a bug here, but it is easy to misread.

I considered two larger refactors: pulling the repeated instantiate, parent, zero position, unit scale and identity rotation sequence into a helper, or collapsing the switch-button branches. Both would change structure beyond naming and would make review harder. The request is readability without behaviour change, so I'll keep the statements, their order and the control flow exactly as they are. canChangeMode stays a separate local because it is used twice, once for SetActive and once for the assignment.

Edge cases are only about keeping the rename complete and free of collisions. Every use of each old name must move. In the friend-link code that means GetString and the later DeleteKey both use followCodeKey, so the "delete before any request" guarantee in the comment still holds. I need to check that none of the new names clash with fields or other locals in the partial class, including its other parts elsewhere in the project. The text locals live in separate methods, so renaming one doesn't affect the other. These are all method locals, so nothing outside the file should need to change, though a quick search for the old doc phrasing is cheap.

There's no new behaviour to test, so the useful checks are regressions. The handicap button should stay at its base position when a switch button is shown and move up by HandicapMapButtonMoveUpOffset when none is. In the bundle case, the result should follow difficultBundleButton.IsShowUI() rather than simply being active. After the friend-link flow runs, the friend-link key should be gone from PlayerPrefs. The login stamp and countdown objects should still attach under their respective parents with their components picked up.